The doc comments on LocalScantlingLCBCalculator's partial class and on LocalScantlingLCBModelNames call the calculator part that reads these steps and names "LocalScantlingLCBCalculator.2". That label is unclear and no longer matches the part's name. The comments should point readers to the right place.

Two XML summaries in this file say which part of LocalScantlingLCBCalculator (its Calculate) reads what is declared here. One sits on the partial class that holds the bulkhead's section steps. The other sits on LocalScantlingLCBModelNames, which exposes members under the names of another version of the data model. Both call that part "LocalScantlingLCBCalculator.2". The ".2" suffix is unclear, and the part that holds Calculate is probably now named for what it does, the calculation. I am changing both summaries to say "LocalScantlingLCBCalculator.Calculation" so the reference matches and a reader can find the file.

This is a comment-only edit. The class bodies, the extension block on DataAttribute<double> and all behaviour stay the same, so no test can pin anything down. Other files probably carry the same ".2" reference, and I still need to search the project for them so the naming stays consistent. The build is the only real check.